Two problems in this data source. A failed background operation is still reported as success, so callers go on as if it worked. The favorites upgrade query also breaks when a table prefix such as a schema name is configured. Failures should be reported as failures, and the query should work with any prefix.

The method starts a task and polls it in a loop that calls ProductInfo.Reset2 and sleeps 100 ms. It never observes the task's outcome, so an exception thrown inside the task is lost and the method returns true. Even the catch block returns true after logging, so callers cannot tell success from failure. I will call task.GetAwaiter().GetResult() once the loop exits. That rethrows the task's original exception instead of an AggregateException, and it does not block, because the task has already finished by then. The catch will then return false. Callers that relied on always getting true still need a check, since they may now take a different path.

The favorites update builds "[{0}tbConnections]". With a prefix like "dbo.", the brackets wrap the whole name and make it one identifier, not a schema plus a table. Moving the prefix outside, as {0}[tbConnections], works both with an empty prefix and with a schema-qualified one. Other queries in the file probably follow one convention, and I should check that they match. Tests should pin down that a faulted task gives false, and that the SQL is built correctly with an empty prefix and with a dotted prefix.